The quick quantity-update buttons load their stored entries through the database-operation dispatcher under an operation name that no longer matches the local-data layer's naming. The operation names are being renamed across the project. This call site has to use the current name for fetching all quick-update-quantity entries so that the buttons keep appearing when entries exist.

At present this control calls IocService.DBOperaion on ILocalSystemDataBLL with DatabaseOperationEnum.QueryQuickUpdateQtyInfo, passing 0 and int.MaxValue. It stores the resulting List<QuickUpdateQtyInfoEntity> in _allUpdateQtyInfo. If the count is above zero, each strip widens by 135 to make room for the button column. The DatabaseOperationEnum members are being renamed in many places: GetBillNumber, RestoreSerialNumber, GetStandardsByProductId and others. The old member for this query probably no longer maps to the right BLL method, so this call site has to follow the rename.

I'm making only the minimal edit: the operation becomes GetAllQuickUpdateQtyInfoList. The arguments 0 and int.MaxValue stay as they are, and so do the count check and the width logic. Unlike the two MorePlugin product queries, this one keeps positional arguments rather than an input object, and I'll leave it that way. I still need to check that the BLL method behind the new name accepts the same skip/take parameters and returns the same list type. A test should confirm that stored entries still make the buttons appear and widen the strips, and that an empty store leaves the layout unchanged.